When a row has a null in a non-date column whose type is numeric, boolean or another value type, the null-filling step writes an empty string into it. That fails or corrupts the value, because an empty string is not a valid value for that column. Such nulls should become the type's default value, while string columns keep getting an empty string and date columns keep getting today's date.

In both places where rows are prepared before formatting, the loop looks for DBNull or null in each column. If the column name contains "DATE" it writes today's date as "yyyy-MM-dd", and otherwise it writes string.Empty. That works for text columns. For a column whose DataType is Int32, Decimal, Boolean and so on, assigning an empty string to a typed DataRow field makes ADO.NET try a conversion that does not succeed, so the fill fails right where it is meant to make the later quoting and conversions safe. The fix is to pick the substitute from column.DataType: a value type gets Activator.CreateInstance(column.DataType), which gives 0, false and similar defaults, and anything else still gets string.Empty. The string branch gets an object cast, though the conditional already has one type without it.

The date-name rule is checked first and stays unchanged, so a typed DateTime column named with "DATE" still takes the string path. I apply the same change to both blocks and update the comment. A test should check that a null int column becomes 0, a null bool becomes false, and a null string becomes empty.